In a multiplayer session, pressing Tutorial on the main menu starts it only for the host, or breaks the session. The client is not taken along. The tutorial should go through the host's character select, and starting it there should load the tutorial on every player.

Today PreRunScript.StartTutorial runs the vanilla path even while Net is running. Only the run's Start goes through the character-select wait. On the client side, the StartGameAnnouncement receiver always calls WorldMP.LoadVanillaGeneratedWorld. So even if the host announced a start, the client would build a generated run, not the tutorial. I'll add a prefix on StartTutorial so that in a session it opens the host's pick through CharacterSelectWait, mirroring the StartRun patch, instead of adding a separate message. The client then reads the "tutorial" entry from the host's runSettings it already received, and loads the tutorial world when that entry is true. PreRunScript.instance may be null, so that case falls back to the generated run.

To test it, the host test process gets a menu action that presses Tutorial, waits briefly, presses Start, and prints "tutorial: started" once a TutorialHandler exists. The test pins that both processes print it.